Contracts created from a bidding award only get checked for their product SKUs. Nobody verifies that each contract product keeps the price of the supplier offer it came from. A wrong or missing price would flow into purchase orders unnoticed, so the award test should also pin the prices down.

Right now the award test counts the contract products that belong to the newly created contracts and have SKU "EM-001", and it expects two. That proves the products were copied. It says nothing about whether each one is linked to its bidding offer or carries that offer's price. Other tests now check that contract products come from offers with their price, for example the purchase-order totals for CON-0901. The award path should be held to the same rule.

I'll load the created contracts' products into a list once and keep the SKU count against that list. Then I'll read each product's BiddingOfferSupplier.ProductSupplierProduct.Price and compare the sorted prices to 145000 and 152000. Sorting keeps the assertion independent of creation order. If an offer link is null, the test fails with an exception rather than a false pass, which is acceptable here.